In the demo's DLL data acquisition command, the "Action Value Result" field only ever repeats the result code instead of showing the action value the terminal answered with. The request also has to carry the customer-cancel and show-on-display options correctly as yes/no flags. Both matter so the demo reflects what actually goes to and comes back from the terminal.

Right now the command builds its request from _dataAcquisitionViewModel and copies CustomerCancel and ShowOnDisplay straight across. After the call it fills ActionValueResult from dataAcquisitionResult.result, the same value that goes into Result, and a comment even says both fields get it. So the answered action value never reaches the UI. The response structure probably has its own actionValue field, so I read that one instead and rewrite the comment to match.

The model layer keeps CustomerCancel and ShowOnDisplay as int, and the view model probably follows it. The request fields customerCancel and showOnDisplay look like booleans, so I convert with != 0 instead of changing the model types to bool. This keeps the numeric input the rest of the UI probably relies on, and any nonzero value counts as true. I still need to check that the view model exposes these as ints and that the result struct declares actionValue. A test should check that ActionValueResult can differ from Result, and that 0 and 1 map to false and true in the request.